On the bands page, the master/detail layout can get stuck after a narrow-window transition. Once the narrow branch has hidden or resized a panel, widening the window again leaves it hidden or resized. In wide mode both the list and the details should show side by side again, and the back button should be hidden.

Right now the method that shows the details panel and HideDetailsPanel only act when the page is narrow. They collapse one panel, zero out a column width, strip margins and toggle BackToListButton. When the page is wide, neither method does anything, so whatever the narrow branch last set stays in place. A column left at width 0 or a collapsed MasterPanel survives a resize back to wide. I want both methods to fall back to a shared helper that puts the wide arrangement back: both panels visible, MasterColumn at 360, DetailColumn at one star, master right margin 16, detail margin zero, back button collapsed.

The finance agent commission page solves the same problem by capturing the XAML values in its constructor. Here I'm hardcoding them instead, so they probably need checking against the bands page XAML to be sure they match the initial layout. A test should go narrow, hide or show details, then go wide, and assert that both panels are visible with the expected widths and that the back button is collapsed.